The registry configuration class is hard to read because its local variables carry meaningless numbered or leftover names: configProperty2, RegKeyMachine2/3, RegKeyUser2/3, RegKey2/3, sbItem, DbEntry, lEnumType. There are also needless (TypeInfo) casts, a temporary that is assigned and then immediately copied, and an index counter that nothing reads. I want these cleaned up so that each name says which registry level or which entry it refers to. Load, save, policy and parameter handling must behave exactly as before. This is about maintainability: reviewing the save and load paths is currently error-prone.

Save and load each open registry keys at three levels: the hive base key, the configuration root under RegPath, and a per-entry subkey under prop.RegPath. Today these are called RegKeyMachine, RegKeyMachine2 and RegKeyMachine3 (and the same for User), or RegKey, RegKey2 and RegKey3 on the read side. In a nested block it is easy to pass the wrong level to SaveToRegStringList or ReadFromRegInt32. I'll name them by role instead: RegKeyMachineConfig and RegKeyUserConfig for the root, RegKeyMachineEntry and RegKeyUserEntry per property, and RegKeyConfig and RegKeyEntry on the read side. The null checks keep the same meaning: user config missing means skip all, user entry missing means continue. The existing comment about the machine subkey being null still applies unchanged.

Several other names need fixing. The attribute lookups use configProperty2 even though no configProperty exists in either scope. The separate foreach bodies can each declare configProperty without conflict, because each lives in its own block. In the parameter-application loop the dictionary entry is called sbItem, which says nothing. I'll call it prop to match the save and load loops over the same value type. I should check that no outer variable named prop exists in that method. The lambda-free loop only uses cpItem and cpPath, so it should be fine, but the compiler will tell me. DbEntry in IsSetByUser and GetPolicy becomes Entry. lEnumType actually holds the underlying type's Name string, so lTypeName describes it more honestly.

The (TypeInfo) casts before GetRuntimeFields and GetRuntimeProperties are redundant, because those are extension methods on Type. Dropping the cast resolves to the same RuntimeReflectionExtensions calls, so the result is identical. I'm choosing not to switch to GetTypeInfo() or to restructure the meta-information lookup. The goal is readability only.

In ReadFromRegStringList, NewValue is assigned and then copied into Value. I'll assign directly; the filter still drops null and whitespace strings and trims the rest. In ReadFromStringEnum, Index is incremented but never read. Removing it does not change the case-insensitive match, which still returns Convert.ToInt32(enumValue) on the first hit.

I'm deliberately not touching behaviour the comments describe, even where it looks questionable. That includes the direct (int) and (bool) casts in save, enums being saved by name, and only Int32-backed enums being read. This task is a pure rename, and mixing in fixes would make review harder. Every renamed identifier must be updated at all its uses. The compiler catches a missed one unless a same-named variable exists in an outer scope, so I'll scan the two methods that reuse names in sibling scopes.

For tests, the existing behaviour should be pinned before and after. A round trip should save a config with string, int, bool, enum and each list type, then load it back and get equal values. With the machine hive unavailable, writes should still go to the user hive. Applying parameters with a policy but no value should set the policy without changing the value. An enum string in mixed case should map to its numeric value. String lists with blank entries should come back filtered and trimmed. The meta-information lookup should still find a marked field or property.